An entry that I hide from the tray icon shows up in the tray again after the connection list is saved and reloaded. The "show in tray" choice must survive a save and reload, and the entry's encryption setting must still be kept as it is today.

The Connection class decides whether to write the tray setting through a ShouldSerialize-style method. It returns false for SessionTool entries and otherwise returns ShowInTrayIcon itself. That is backwards. The value is written only when it is true, which is probably its default. A false value is never written, so on reload the property probably falls back to true and the entry reappears in the tray. The fix is to negate the return so the value is written only when ShowInTrayIcon is false. I'm keeping the early return for SessionTool. I could drop the conditional and always serialize, but writing only non-default values matches how the class seems to handle its other settings and keeps the saved XML small.

The existing test hides an entry, saves it to a string, reloads it, and checks only that Encrypt stays true. That is why it never caught the tray flag being lost. I'll extend it to also assert that loaded.ShowInTrayIcon is false. I'll rename it to cover both claims: the entry stays hidden and it stays encrypted.